This file has small bits of leftover clutter. It imports System.Windows.Forms, which it apparently does not use. It creates a local Feed object only to assign it straight onto toAdd.feed. And one assignment line ends with a stray double semicolon. I want it tidied up without changing behaviour, so it is easier to read and gives fewer warnings.

The project-loading loop builds a Feed from toAdd.localFeedFile and toAdd.projectName. It puts it in a local variable named feed and then assigns that to toAdd.feed. The local is never used again, so I can assign the new Feed directly. In the save routine, the "defaultUploadDir" case writes ftpInfo.defaultUploadDir into node2.InnerText and ends with "; ;". The empty statement does nothing, but linters flag it. The file also has a using for System.Windows.Forms. I believe nothing here depends on it, but I need to confirm by building, since a MessageBox or similar call elsewhere in the file would break. A sibling file has a similar unused System.CodeDom import that I am dropping in the same pass.

None of this should change behaviour. The Feed constructor is still called once per project with the same arguments, and the XML text written stays the same. A meaningful check is a build with no new errors, plus a round trip that loads and saves a project file and confirms the feed is attached and defaultUploadDir persists unchanged.